The partial class `ClosureState` inside `Rectangulate` is only half defined in this file. The other half lives in `RectLibrary/Rectangulate.cs`, which is excluded from this build, so the project no longer compiles. Restore a complete, buildable definition here without re-including that file.

Code in this file relies on `Rectangulate.ClosureState` with its fourteen type parameters. The part that declares its base type, `OptimizedClosures.FSharpFunc<TG, Tuple<TH, TI, TP>, Tuple<TN, TM, int>>`, lived in the RectLibrary copy of `Rectangulate.cs`. That copy also held the captured fields `Scale`, `CapturedFirst`, `CapturedSecond` and `CapturedThird`, plus the constructor that sets them. Now that the file is out of the build, those members are missing, and any reference to them fails.

I could put the old file back in the build. That would probably bring back its other duplicated content, though, so I'd rather add a second `partial` declaration of `Rectangulate` and `ClosureState` at the end of this file. It must keep the same generic parameter list and the `internal` accessibility, or the partial parts won't merge. The three captured fields keep `DebuggerBrowsable(Never)`. I still need to check that no field or constructor is now declared twice across the parts, and whether the remaining part needs `using` directives for `DebuggerBrowsable` and `Serializable`. A full build of the project is the real test.